The schedule link analysis writes every "not supported" explanation as an English sentence typed straight into the code: unreadable schedule, key schedule, multi-category, no matching elements, and no columns backed by a real parameter. These sentences are shown to users, so they should live with the rest of the user-facing schedule text, where they can be reviewed, reworded and translated in one place rather than hunted down in the logic. The messages a user sees for each case should stay the same. The documentation comment for the analysis method should also point at the correct result property for the reason text.

Right now the analysis method returns ScheduleLinkResult.Unsupported with a literal English string in each early exit. There are seven such returns. A failed or null ViewSchedule definition gives "This schedule couldn't be read." A key schedule gets its own sentence. An invalid category id and a category that Category.GetCategory can't resolve both give the same multi-category sentence. A zero from CountElements gives the no-elements message. An empty result.Columns gives the "none of the columns come from a real parameter" message. Because the text sits inline, nobody can adjust or localise it without touching the analysis logic, and the duplicated sentences can drift apart.

I'm moving each message onto a named entry in ScheduleStrings, one per distinct meaning: LinkNoDefinition, LinkKeyScheduleUnsupported, LinkMultiCategoryUnsupported, LinkNoElements and LinkNoRealParameters. I still need to confirm that ScheduleStrings already holds these entries with matching wording. If it doesn't, they have to be added there, because this method should not change what users read.

I'm keeping the existing grouping on purpose. The catch block and the null-definition check both map to LinkNoDefinition. Both category failures map to LinkMultiCategoryUnsupported, as the inline comments already promise: an unreadable category id, which SafeCategoryId turns into InvalidElementId, and an id that doesn't resolve in this document are both reported as multi-category. Giving them separate messages would change behaviour, and that isn't the goal here. Sharing one constant per meaning also removes the duplicated literals.

The doc comment currently points its cref at ScheduleLinkResult.Reason. The reason text is probably exposed as UnsupportedReason, so I'll update the cref to that and check it against the result type so the XML docs resolve. The Italian and English comments elsewhere stay as they are, since only the user-facing strings are in scope.

A test should pin each branch to its constant rather than to a literal. A key schedule should yield LinkKeyScheduleUnsupported. A definition that throws and a null definition should both yield LinkNoDefinition. An invalid and an unresolvable category should both yield LinkMultiCategoryUnsupported. A schedule whose filters match nothing should yield LinkNoElements. A schedule whose only visible columns are calculated, count or combined fields should yield LinkNoRealParameters. It's also worth one assertion that each constant's text matches the sentence users saw before, so a wording change shows up as a deliberate edit.